The data-flow source actions, and the factories and action creators that build them, get the current request and assessment state through a dependency typed as `IMeldeRix`. That name does not say what the object is, so readers keep having to look it up. The shared per-request context should be spelled as an agent context throughout the data-flow code: constructor parameters, private fields and every call site that reads `Request` or `Assess` from it. Behaviour must not change. Scope handling, cancellation, source-event creation and adjustment, and the inventory and component actions should all work exactly as they do now.

Today `SourceActionCustom` takes an `IMeldeRix` in its constructor and stores it as `_meldeRix`. It reads that object in three places. When `Rule.IsScoped` is false it builds a `ScopeHelper` from `Assess`. It passes `Assess` to `ExecuteSensorEventLogic`. It passes `Request` to `AdjustSensorEvent` for each created event. `SourceActionFactory` and `NetFrameworkDataFlowActionCreator` hold the same dependency and hand `Request` to the deserializer and ASMX creators, to `WcfSetRequestBody`, and to the technology, database, LDAP and web-service component actions. The only problem is the name. The type is really a context carrying the request and the assessment, and the opaque name hides that.

I am renaming the type to `IAgentContext`, with field and parameter `_agentContext`/`agentContext`, and keeping the `Request` and `Assess` members as they are. Because of that, every use changes mechanically and the logic stays put. I could have split the dependency into separate request and assessment parameters, since each consumer reads only one or both. That would touch every constructor signature and the DI wiring, though, and it would mix a restructuring into what should be a pure rename. There are two copies of `SourceActionCustom`, one in `LanlaTra.DataFlow` and one in `LanlaTra.Sensors.DataFlow.Source`. Both need the same edit, or the copy still written against `IMeldeRix` will no longer compile.

Further out, the interface declaration itself, its implementation, the container registration and any test doubles built on `IMeldeRix` probably need renaming as well. I still need to search the whole solution for leftover references. A test should construct `SourceActionCustom` with a fake context and check four things. It builds a scope only for non-scoped rules. It still returns early on cancellation. It passes `Assess` into event creation. It calls `AdjustSensorEvent` with `Request` only when events are non-null and non-empty.